When processing a record from the Pop:UserMachineData queue throws, the worker logs the error but keeps using the same database context. A broken context then fails every later record too, and a broken queue connection makes the loop spin. Errors should not spread to later records.

Today the worker loops while flag is true. It pops one UserMachineData from Redis with RPop, processes it and saves. On any exception the catch writes the error to Pop:UserMachineData:Error, sets msg, and goes straight back to the top of the loop with the same db context. If SaveChanges failed, that context probably still holds the failed changes, so later saves keep failing. If RPop itself is what threw, the next pass will most likely throw again at once, and the loop spins, writing error logs endlessly.

I plan to throw away the context in the catch and create a new WebCMSEntities, so each later record starts clean. That is simpler than trying to detach tracked entries. To tell a Redis failure apart from a processing failure, I set a local popFailed to true before the pop and clear it right after RPop returns. If it is still set in the catch, I set flag to false and let the loop end. The existing db.Dispose after the loop still cleans up the last context. A test should check two things: a save failure does not stop the next record from being saved, and an RPop failure ends the loop after one logged error.